The command-line upload makes an invisible form just to get a UI synchronization context, and passes it as owner of the upload window. That hidden owner gets in the way under Mono. The upload window should open without it, still running on the UI thread.

Right now Program builds `New Form()` only because creating a form installs the UI thread's synchronization context. It then hands that never-shown form to `LMUploader.UploadSite` as the parent. A dialog owned by an invisible window probably does not become the active form reliably under Mono. The form also sits in `Application.OpenForms`. Both matter to the UI tests: `OnForm` looks for `FormMain2` through `Form.ActiveForm`, and the timeout path closes every open form. Setting a `WindowsFormsSynchronizationContext` explicitly gives the same context without creating a window. So I can pass `Nothing` as the parent and let FormMain2 stand on its own.

The `Post` callback still runs through the message loop, so `UploadSite`'s awaits keep coming back to the UI thread. I still need to check that `UploadSite` accepts a `Nothing` owner everywhere it uses it. For tests, the upload tests should show that FormMain2 can be found and driven: ButUpload runs, ButQuit becomes enabled, and the whole site tree reaches the loopback server.